The unused slot state of a production team goes by two names, `Idle` and `Empty`, and different screens check one or the other. The construct outline, tech list and tactic lookups should all treat a free team slot the same way, with one name for that state.

In this outline item, the tactics branch shows `_unlock` and hides `_free` whenever `tactics.used` is not `ProduceState.Idle`. The team loops set `_freeNotice` when `info.used == ProduceState.Idle`, once for `teamId1` and once for team 2. Elsewhere, `StateTacticInfo` compares the same field against `ProduceState.Empty`, both to find active teams and to decide when to broadcast ProduceStart and ProduceFinish. Two names for one "nothing running" state invite drift, and code that compares against the wrong one misreports slots. I'm settling on a single member, `Free`, and updating every comparison that uses it. That is cleaner than aliasing one name to the other.

The enum itself has to change, and so do the tech list item, `ProduceTeamInfo` and `StateTacticInfo`. A stray `needItems.Count` there also becomes `.Length`, so that call probably returns an array. Before I assume this is only a rename, I still need to check how the enum values map to the server's numeric codes. Tests should pin down three things: a free slot shows the free button and notice, busy or waiting slots show the unlock state, and the lookup helpers return null for a free team.